Native call operands are trimmed before the later boxing passes have run. Any "$recovered-dispatch" or "$object-construction" those passes produce therefore keeps its untrimmed native operands. The trim should happen only after every producer of those markers has run, so that recovered calls come out clean.

Right now ManagedCallOperandRecovery.Run(graph) runs at the end of the graph stage, just before NativeAliasReplay.Complete. The comment there says that every producer of "$recovered-dispatch" and "$object-construction" has already run by that point. That is no longer true. The box passes of G and H also produce those markers, and they come later, in the sequence with BoxedValueRecovery.PinBoxedValues, DeadCodeEliminator and RunUntypedSlots. Their calls miss the trim. BoxedValueRecovery now also matches calls that the lifter names by helper string, not only calls by numeric address, so probably more boxes get recovered late and miss the trim as well.

I'll move the single call so it runs after BoxedValueRecovery.RunUntypedSlots and before NativeAtomicAddRecovery.RunLate. I'll also update the comment. Running the trim twice would be another option, but one late run is simpler, as long as nothing between the old spot and the new one depends on already-trimmed operands. I still need to check that. A test should make sure a boxed call recovered late comes out with only its managed operands.